The enemy troll controller drives its Mecanim animations with bare integer literals such as 1432961145, -827840423 and 1130333774. Nobody can tell from reading the code which state is Idle, Run, Attack, Hurt, Death or Walk. If the controller changes, nothing flags the stale numbers, and the enemy just silently stops animating correctly. I want every state target and every animation event in this controller to refer to the troll animator's states by name, so the intent is readable and the references stay tied to the controller. The knight and knight-enemy scripts should get the same treatment.

Right now EnemyController calls oMecanimEnemy.SetTarget and oMecanimEnemy.AddEvent with raw integers. Comments and usage suggest their meanings: 1432961145 is the idle pose used when the enemy stops moving or gives up the chase, -827840423 is the run resumed after a stun, and 1130333774 is the sword swing started in StateChargeSword_Enter. AttackPlayer is hooked at 0.6 on that same number, and HurtAnim is hooked on 1321267574. 81563449 starts the wander walk, and -1546996312 is played on death. The numbers look like state hashes, but the code itself says nothing about which state each one is. The meaning lives only in my head and in a few comments.

The danger is mismatch. The comment above the AddEvent calls says AttackPlayer must fire on the same target that ChargeSword plays. That holds only because two copies of 1130333774 happen to agree. A typo in one of them compiles fine and just leaves the strike callback unfired.

The project probably already has generated enums per animator: chaTroll_Controller.Base_Layer for this enemy, chaKnight_Controller and chaHorse_Controller for the others. Their member values should match the hashes, so I can cast them to int. That gives names like Idle, Run, Walk, Attack, Hurt and Death. The MecanimWrapper-style API keeps taking an int, so I leave its signature alone and don't add an overload. That keeps the change mechanical and touches only call sites.

An alternative is computing Animator.StringToHash at runtime, or keeping local const ints with names. Both reintroduce a hand-maintained mapping. The enum is already tied to the controller, which is the point.

The thing to verify is that each enum member's value equals the literal it replaces. Idle must be 1432961145, Run -827840423, Attack 1130333774, Hurt 1321267574, Walk 81563449 and Death -1546996312. If the enum is keyed differently, for example by full path instead of short name, the casts would silently change behaviour. The same literal recurs across controllers because short state names like Idle hash identically. So in the knight files 1432961145 maps to chaKnight_Controller or chaHorse_Controller Idle depending on which animator receives it. I must pick the enum matching the animator, not the number. That applies to oHorseAnim versus oRiderAnim, and to names like movement, Movement, Joust_IN01, Joust_Loop and Block_Loop.

The same conversion applies to Knight, including the IsBlocking comparison against GetCurrentState, and to EnemyKnightController. No logic or timing changes. The 0.6, 0.4, 0.8 and 1 event positions and all state-machine transitions stay as they are.

For testing, the most useful check is one that asserts each enum member used here equals Animator.StringToHash of the corresponding state name. It should also assert the values equal the previous literals, which pins down that the substitution is behaviour-neutral. In play, I'd confirm the troll idles when it loses the player, runs after a stun, and deals damage mid-swing via AttackPlayer. I'd also confirm it returns to attack after hurt and plays its death animation.